The web-process document list for a vehicle filing shows each document but does not say which vehicle it belongs to. Staff cannot tell which unit a row refers to without looking it up elsewhere. Each row should carry the vehicle's ID and its unit number. Separately, the lookup for filing-wide ('[ALL]' VIN) web-process documents pairs a web-process row with document relations of any type on the same filing. This produces extra or mismatched rows, and each should match only its own document type.

The vehicle query SQL_GET_MCS_IR_WEB_PROCESS_DOC_VO_FOR_VEH already joins WP, DOC, DOCREL, VEH and VEHSUP. It selects only WP.* plus DOC_REF_NBR, QUEUE_ID and DOC_NBR, so the vehicle identity it has joined through is dropped. I'll add VEHSUP.VEH_ID and get UNIT_NBR from MCS_IR_REG with a scalar subquery keyed on REG_ID = VEHSUP.REG_ID. I prefer this to adding MCS_IR_REG to the FROM list because an inner join would drop rows that have no registration match. The subquery just yields null in that case, and the existing joins and row count stay the same. If REG_ID is not unique in MCS_IR_REG, the subquery would fail at runtime, so I need to confirm it is the key. Whatever reads this query into the VO probably has to pick up the two new columns. I still need to check that mapping, and I also need to check that neither name clashes with a column in WP.*.

The other query matches WP to DOCREL on the filing-period fields and SUP_NBR for VIN_ID '[ALL]', but not on document type. Several document types on one supplement therefore cross-multiply. Adding WP.DOC_TYPE = DOCREL.DOC_TYPE narrows each web-process row to its own relation. A test should cover two document types on the same supplement and expect one row each. It should also check that VEH_ID and UNIT_NBR come back populated, and that UNIT_NBR is null when no registration exists.